The absolute/relative toggle on the numeric keyboard calls a KeyboardWindow member named ConnectTreeNode. That name says nothing about what the call does. Other calls into KeyboardWindow are also being renamed to descriptive names, and these two buttons should match so readers can see they set the real-value linking mode.

Today AbsButton's click handler and RelButton_Click each set the Checked state of absButton and relButton. Each then calls KeyboardWindow.Instance.ConnectTreeNode with RealValueLinkingMode.Absolute or Relative. The comments say the value is reconnected in the chosen mode. So the method switches the real-value linking mode, and the name ConnectTreeNode hides that. The wider rename gives KeyboardWindow descriptive names, for example GetInputControl, GetActiveEnterButton and ApplyTextToTarget. The keyboard setup code's call to numericOnlyKeyboard.ReduceClient is being renamed to numericOnlyKeyboard.SetRealValueMode. I'll use SetRealValueMode on KeyboardWindow for the same idea, rather than keep a separate, misleading name.

Behaviour should not change. The checked-state handling stays as it is, and only the call target is renamed. I still need to check that KeyboardWindow really exposes SetRealValueMode taking a RealValueLinkingMode, and that no other callers still use ConnectTreeNode. A test should confirm that clicking each button leaves the expected button checked and switches the keyboard's linking mode to that value.